When a pre-order is picked up, the order is marked finished and its balance payments are written to the database. Nothing checks that a scan-code or third-party payment actually succeeded. Member-card payments do not reduce the card balance or add points, and vouchers that were used are not marked as used. The new payment rows also carry no shift. Pickup should only be saved when payment really went through, and card, voucher and shift records should stay consistent.

Today SaveOrder updates Buy_PreMaster to the finished state and inserts one Buy_PrePay row per payment. It runs all of this in a single ExecyteSQL call. It never contacts the payment platform and never touches Card_Info or Ticket_Info. The save paths for new pre-orders and for sales are getting the same treatment. I'll follow their pattern: call PayList.RunCodePay first, here with the order's existing ExchNo as the reference since the SID already exists. If it returns false, return false before building any SQL, so nothing is stored. Then add ShiftSID from Config to each Buy_PrePay row, which is why I need ModuConfig. Finally append BuySaleOrder.GetCardSql(FinInfo.PayList) to the same DBSql batch.

I reuse GetCardSql rather than writing card updates here, because keeping it in one batch matters. If the card balance is short, the database constraint on Balance rejects the update and the whole pickup rolls back with it. A test should check several things. A pickup paid by an alipay entry that never went through the platform is not saved. A pickup paid by member card reduces Balance and adds Score on that card. The pre-pay rows carry the current ShiftSID. A second pickup is still refused.